Several tests unlock a weapon tile by repeating the same tap-unlock, watch-video and accept-popup sequence inline. The copies drift, for example in whether the item popup is required. One shared way to drive this flow is wanted, so a change to it only needs fixing once.

In this test, after turning on the first picker, I unlock tile index 33 on side 0 by hand. I call btnUnlock, run two frames, accept NewWeaponDialogCtrl, then accept GetItemDialogCtrl. The economy tests' owned-count helper loops over the same steps, but there the GetItemDialogCtrl accept is null-conditional and here it is not. I am moving that sequence into a public static EconomyTests.WatchUnlockVideo(Pack.PackItem) and calling it here with Tile(0). That is better than giving this test its own private copy, which would keep the two apart.

One edge case matters. This call site no longer fails with a null reference if no item popup appears after the unlock. The shared helper tolerates a missing popup, which fits its doc comment and its loop use. The test's real check is still what follows: selecting tile 33's toggle on side 1 and calling go on FunPatternPageCtrl should still work after the unlock. That is the part the test should keep pinning down.